The trigger classes under LorroVia each name their local DBStoredObject differently. Some use tempStoredObject, others d, pl or S. This makes the near-identical CreateStoredObject methods harder to read side by side and to compare or search. One consistent local name is wanted across these factories. The stored name, type and script must stay unchanged.

In the GOL insert trigger class, CreateStoredObject builds a DBStoredObject in a local called tempStoredObject. It sets _Name, sets _Typ to DBStoredObjectTypes.TR, assigns the T-SQL script to _Text and returns the object. Some sibling trigger factories do exactly the same thing but call the local d, pl or S. That inconsistency is the only problem. Nothing is wrong with what gets produced. I am renaming the local to dbObj everywhere rather than picking one of the existing names, because a single neutral name reads the same in every file. I am not pulling the repeated setup into a shared helper. That would be a larger structural change across many classes, and this is meant as a pure rename.

In this file, the declaration, the three field assignments and the return change. The script text, the trigger name and the comments stay as they are. Other factory classes need the same rename, and I should still check for any leftover old names. A test needs to pin down only that _Name, _Typ and _Text come back identical to before for each class.